In the Proxmox guest OS template, two problems show up with network configuration. Custom port settings (IP, VLAN, initiator, expert mode) are sometimes not applied to a host binding because the port is looked up against the wrong hypervisor identifier. Separately, validation crashes when a network in the XML configuration has no type set. Custom ports should match the binding they belong to, and a network with no type should be validated as non-management rather than throwing.

When building each NetworkHostBinding, the code finds a custom port whose NetworkName matches the network and whose HypervisorId equals `host`, the host name resolved just above. But a port's HypervisorId is naturally compared with the binding's own hypervisor id, `nb.HypervisorId`. Comparing it with a host name means a port whose id differs from that name is never found. The fallback then quietly leaves IP, VLAN and initiator null and expert mode false. I'll compare against `nb.HypervisorId`, keep the case-insensitive comparison, and update the comment so it no longer talks about the host name. A test should set up a custom port whose HypervisorId matches the binding but not the host name, and check that its values reach the binding.

In the invalid-binding check, `Enum.Parse` runs on `n.Type` for every network. A null or empty type throws, so one untyped entry breaks the whole validation. I'll treat null or empty as `NetworkType.None`. That puts such networks in the non-management branch, so they are still checked for CIDR, IP range, DNS and gateway. An unknown, non-empty name still throws as the comment says, and I'm not changing that. A test should cover an untyped network with missing CIDR being reported as invalid, with no exception.